A newly created incident that is posted, then posted again (for example after a follow-up edit), sends the database an incident status that is not valid, because the incident was never given a status. New incidents should start out as "not started" so that every post carries a real status.

The IncidentHeader constructor that takes a due date and the current Evolution user ID sets the change log, the due date and the user, but never sets Status. The property probably keeps the enum's default value. PostIncident builds SQL that assigns @triIncidentStatusID from Status. The first post probably creates the row, with the scalar result giving the incident its ID. The second post then writes the uninitialised status, which is most likely not a valid status ID. I could have PostIncident replace a default status with a fallback, but that hides the missing state in the SQL builder. A brand-new incident really is not started, so I will set Status to IncidentStatus.NotStarted in the constructor. Callers that assign a status later still override it.

For the test I will install FakeDatabase, have every scalar query return 12, build an incident and post it twice. I will then assert that the last executed statement contains "SELECT @triIncidentStatusID  = 1 ", which is probably the ID that NotStarted maps to.